The R-family (HAT600R) work cycle misbehaves in several places. After a module-address change is sent, the pending address is cleared only when the write fails, so a successful change stays pending. The font monitor check and the Unicode font read may not be given the shared module address the rest of the communication uses. The common fault and common warning alarms may not reflect bits 2 and 1 of the first status byte. The font-table overflow check may not compare the real number of queued characters against the device limit. All four should behave as the comments describe.

Today, when TestConnect is set, the cycle writes WriteModaddr to Addr_Config_3400 + 1, but it resets WriteModaddr to 0 only inside the failure branch. A successful write leaves the value in place, so the request probably looks pending again on a later pass. I want the reset to happen after every attempt, success or failure, just before TestConnect is cleared. A failure still sets WorkNum to 0. The retry then comes from the user asking again, not from a value that never clears.

In two places, before monitorCheck and before ReadUnicode, NewReadWriteFont.ModAddr is set from a bare ModAddr. Inside this module that name may not resolve to the address the rest of the protocol uses. Writing NorleNix.Common.ModAddr makes the font code talk to the same station as everything else, with no guessing about which member the compiler picks. The alarm bits have a similar problem. The comments say bit 2 of RealTimeByteData(0) is the common fault and bit 1 is the common warning. I will switch both tests to BitState, which I expect reads "is bit N set". BitByteN probably numbers bits differently, or returns something other than a plain flag. I still need to confirm BitState's bit numbering before I rely on it.

The overflow check before writing fonts calls Len on AddFontUum. If that is a numeric count, Len gives its storage size, not the number of entries. The check should measure AddFontStr, the queued characters, against AddFontUumMax. When the count is over the limit, ClearZK runs and WConfig stays True for a retry, as the comment says. Tests should pin down four things. WriteModaddr is 0 after both a good and a failed write. The font code receives the common address. Status bytes with only bit 1 or only bit 2 set raise the matching alarm. A queue just over AddFontUumMax clears the font table, and one at the limit does not.